The progress-reporting code in the splitter carries redundant conversions: integer values are passed through the VB runtime's integer conversion before going to the main form's progress bar, and the detection percentage widens the file count to a long only to cast it straight back. This noise makes simple arithmetic hard to read and adds runtime helper calls that do nothing. It should read as plain C# and report exactly the same percentages as today.

In the three progress handlers, aCpt is clamped to 100 and then handed to ModGlobal.MainForm.ShowProgress wrapped in Conversions.ToInteger. aCpt is probably already an int, so the wrapper is a runtime call that returns its own argument. In the detection worker, the percentage is Index1 * 100 divided by the list count plus one. The code adds 1L, which widens the sum to long, and then casts it back to int. The comment there explains why the divisor is count plus one: it keeps the divisor above zero and the result under 100. That reason still holds, and none of this changes what the user sees.

I'm dropping the wrappers and passing aCpt straight through. For the divisor I'm writing DirList.Filelist.Count + 1 in int arithmetic. The long round trip would not matter even if Count were int.MaxValue, because casting the long sum back to int gives the same value as the int sum. The multiplication Index1 * 100 is int either way and I'm not touching it. Strings.Format(aCpt, "#") and the message texts stay exactly as they are. The same cleanup is going into sibling files: the LoC progress handler, a Conversions.ToBoolean around a bool comparison, string casts on strings, ToString on strings, and a double cast of MsgBoxStyle.Critical. So this is a consistent sweep, not a one-off.

A test should pin the divisor arithmetic. The comment's example, match 50 of 199 files, must still give 25. An empty list must not divide by zero, and the last index must stay below 100. The handlers should still clamp anything above 100 before calling ShowProgress.